On Mono/Linux the log viewer misbehaves in several places. The install directory ends in a backslash, so the paths built from it are wrong there. Watching the chat log without the forced update timer does not show new lines. Short mails that arrive are not shown, and a new log started by the game is not picked up. Right-clicking below the last line can fail instead of just greying the character item. Double-clicking the tray icon does not reliably bring the window back. All of this should work as it does on Windows, and the tests should prove it through the real watchers.

Today Form1 checks whether the configured install directory ends with a literal "\" and appends one if it does not. Every other path is then concatenated onto instDirName. On Windows that is fine. Under Mono the separator is "/", so the log directory, the mail directory and the watcher paths all carry a backslash inside a single file-name component. The file watchers then probably never see the files the game writes. The existing tests hid this. The mail test invoked MailWatchCreated through reflection "as the watcher does", with a comment that the mail watcher gets no event for a backslash path. The watching test always turned on IsForceUpdate, so the timer did the work the watcher should have done.

The fix at the root is to build instDirName with Path.DirectorySeparatorChar, both in the EndsWith check and in the append. I prefer that to patching each watcher path, because the comment beside it already says every path below is built by concatenation with dirName. Fixing the one trailing character fixes them all. Still, I need to look for other hard-coded "\" literals in Form1 and the helpers that build paths.

With the separator fixed, the tests should exercise the real mechanism. The settings test should expect _Inst plus Path.DirectorySeparatorChar. WatchingShowsAppendedLines becomes a theory over forceUpdate, False and True, so the watcher-only path is pinned down on its own. The mail test opens with IsAutoWatch set, writes mail1.txt into ショートメール, and pumps until a second line appears. It should assert the rendered "【件名】本文" form rather than just the body. A new test writes mhflog_20261216.txt with a start header into チャットログ. It waits until StatusLabelFileName shows that path and the view holds exactly the one new line. That covers switching to a log the game starts, which depended on the same directory watcher.

The context menu is a separate fault. When the caret sits at TextLength, the position lookup gives a list index equal to Count, as GetPositionFromIndex does for a line below the last. Indexing LogInfoList there probably throws. I will give LogInfoList a shadowing default Item that returns Nothing when index >= Count. The menu code can then grey CMenuCharacter when there is no entry. I could guard every caller instead, but the indexer is the one place that knows the list bounds. The test selects the end of the text, shows ContextMenuStrip1, asserts that CMenuCharacter is disabled, and closes the menu so it does not leak into other tests.

For the tray, Mono's tray window raises MouseUp and then Click with plain EventArgs and MouseClick, all before the double click. TrayIcon_Click is hooked to Click. It probably expects mouse details, or it acts on the bare click in a way that undoes the restore. Subscribing it to MouseClick means it always gets MouseEventArgs with a button. I should check that the handler's signature matches MouseEventHandler.

The tray test can't rely on a window manager to minimize. It therefore calls Form1_TrayIn through reflection, which is what minimizing with "minimize to tray" does, and asserts the form is hidden. It then fetches TrayIcon and invokes OnMouseUp with a left-button MouseEventArgs, followed by OnDoubleClick, in Mono's order. Afterwards the form must be visible again and the icon hidden. That pins the ordering, not just the double click alone.